The shared helper class no longer builds cleanly against the current engineering library, and that blocks the new assembly and thermowell test suites. Several references no longer resolve unambiguously. The short `Web.UI.Control` name, the untyped `file` parameter, the nipple-union attaching-device names and the process-connection text used on the thermowell drawing label are all affected. The helper needs to compile under strict typing while keeping its behaviour. The union thread overlap must still apply to the nipple-union devices. The drawing must still show the process connection size for non-flanged wells.

`AppHelper` does several unrelated jobs. It walks a control tree depth-first in `GetChildControls`. It stores late-bound uploaded files in `StoreFileOnDisk`. It works out probe thread overlaps in `GetUnionRightThreadOverlap`. It also builds the thermowell drawing in code that creates text elements such as "ProcessConnectionSize". Each of these either refers to a type or member by a name that now fails to resolve or resolves ambiguously, or, as in `StoreFileOnDisk`, declares a parameter with no type. I think the helper has to build before the test projects that reference the engineering namespaces can run at all.

`GetChildControls` uses `Web.UI.Control` as a partial name. This probably depends on how `Web` resolves from inside this class. With more `Core.Engineering` namespaces now in play, including the `Assemblies.Thermowells` namespace used elsewhere, a bare `Web` may bind to something other than `System.Web`. Writing `System.Web.UI.Control` in the signature, the list type and the loop variable removes the doubt. The traversal itself stays the same: each child is added before its descendants, and `ctl` is excluded. `StoreFileOnDisk` takes `ByVal file` with no type. Under Option Strict that is an error. Since the doc comment already says the file is late-bound and must expose `FullName` and `BinaryContent`, I'll declare it `As Object` rather than bring in a concrete upload type that the callers may not share.

In `GetUnionRightThreadOverlap`, the Select Case matches `NippleUnion_4In` and `NippleUnion_6In`. The `ProbeConfiguration.AttachingDeviceTypes` members that still exist are `NippleUnion_4InSS` and `NippleUnion_6InSS`, so I'll point the case at those. `NippleUnionNipple_4In` stays as it is. The result for non-bimetal sensors with these devices remains 28. Bimetal sensors still skip the Select Case entirely, as before. I should check whether other callers, or any persisted values, still use the old member names, because a stored integer or string could map differently.

The drawing label builds its non-flanged text from `twConfig.ProcessConnection.Item(String.Empty)`, then strips "(Std)". It is unclear to me what `Item` returns here. The label is meant to show a size, and `SizeString(String.Empty)` is the matching accessor, just as `twConfig.Flange.SizeString` is used on the flanged branch. The rest of the expression is unchanged: the "(Std)" removal, the flanged fallback, and the MT suffix with `GetDimensionString(ThreadLength, 3)` and " (TL) ".

The same cleanup touches the converter in `Core.Engineering`. There, `ThreadProperties` and `FlangeProperties` need the `Assemblies.Thermowells` qualifier to avoid clashing with the older thermowell types. That converter also reads the flange facing from `SanitaryWell.Polish` instead of `Flange.Facing`, and I'll fix that while qualifying the names. It deserves its own check, because `ParseEnum` falls back to `Other` on any unknown name, so the bad source was silently turning into `Other`.

For tests, I want to pin down a few behaviours. `GetUnionRightThreadOverlap` should return 28 for a non-bimetal probe with `NippleUnion_4InSS` or `NippleUnion_6InSS`, and should not return 28 for bimetal. A threaded, non-flanged well should produce a ProcessConnectionSize label that contains its size without "(Std)", and should append the thread length when the thread is MT. `GetChildControls` should keep pre-order and should exclude the root. A flanged conversion should carry the real flange facing through rather than defaulting to `Other`.